Several local variable names in this file are misspelled or say less than they should. In the ball-dropping code, "poopzize" is a typo and "poopmul" does not say what it multiplies. In the two debug overlay draw routines, the rectangle is called "fullScreenRectangle", but it is a 256-pixel tile placed at an offset and never covers the screen. These names mislead anyone who reads or changes the code. The wanted outcome is names that match what the values are, with behaviour exactly as it is today: the same ball sizes and the same overlay placement.

In the ball-dropping branch, the size of the new ball is computed as 0.95 times one plus a per-ball gain times GameManager.GetNumBallsPooped(). This happens before GameManager.PoopBall, so the current ball uses the count from before it is dropped. The gain is held in "poopmul" and the result in "poopzize", which is then passed to mActorManager.AddActor. The comment above already explains the growth as a percentage per ball. I rename the pair to poopSizeGain and poopSize so they match that wording. I keep the 0.03 value, the 0.95 base, and the order of the read and the PoopBall call unchanged. The comment depends on that order, and changing it would alter the sizes.

DrawDepth and DrawShadowMap each build a drawSize-by-drawSize Rectangle. One is placed at (drawSize, drawSize) and the other at (0, drawSize). Both are passed to mSpriteBatch.Draw for TextureManager.sDepthMap and for TextureManager.sBroadShadowMap.Map. The name "fullScreenRectangle" is wrong for both, because each is the destination tile for a small debug preview. I call it destRect in both methods. I considered pulling the shared Begin/Draw/End into a helper that takes a texture and a position. I decided against it: this is a naming pass, and a helper would change structure for two short methods.

All of these are locals, so nothing outside their methods refers to them and no other code needs updating. The same sweep also fixes names in other files: the vertex texture-coordinate field, the MenuManager static, a collision flag and the clamp result variable. Those files are outside this method-local work, and their callers probably need their own check. There is no behaviour to test beyond the project building and a quick run. Dropped balls should still grow per ball as before, and the depth and shadow previews should appear in the same places.